The registry cleaner, which removes a subkey or a value under each user hive in HKEY_USERS, opens a key for every hive and never closes it. The handles stay open until garbage collection gets to them, and that can be a long way off when many hives are processed. Each opened key should be released as soon as that hive's delete is done.

For each user hive, the subkey deletion opens Registry.Users.OpenSubKey(subName + parentPath, true) and calls DeleteSubKeyTree on the key if it is not null. The value deletion opens subName + keyPath and calls DeleteValue(valueName, false). In neither place is the RegistryKey disposed, so a native handle leaks for every hive, and it leaks on the success path as well. I'll wrap each OpenSubKey in a using block and keep the null check inside it. A using on a null reference is allowed and does nothing, so a hive that lacks the path still just skips. The using also closes the key when the delete throws, before the existing catch swallows the error. I'd rather do this than add explicit Close calls, because a Close can be skipped when an exception is thrown.

The surrounding logic stays as it is: the same paths, the same per-hive try/catch, and the comment about keyPath needing a leading backslash. The same handle cleanup is happening in the folder-options app's Run-key code and binary-option code, so this fits with that work. A test is hard to write for this, since handle release can't be observed directly. The most I can probably pin down is that deletes still succeed across hives and that missing keys or values are still skipped quietly.